Renaming a keypad access zone is unreliable. If any code row has no access zone, or the settings have no default access zone, the rename fails with an error instead of updating the matching entries. Also, when the zone grid is sorted or filtered, or the edited row is not the navigator's current row, the old and new names may be read from the wrong zone. Then codes get relinked to the wrong name, or a real rename is missed. Renaming a zone should update every code and the default zone that used the old name, and leave the rest alone.

When a zone name changes, the rename code walks every row of `Form1.KeypadDataSet.codes`. It compares `prv_kpz_name` directly with the `AccessZone` item, then does the same for `DefaultAccessZone` in row 0 of Settings. Those items are Objects. When a column holds DBNull, the late-bound String comparison probably throws an invalid cast. The whole rename then aborts into the Catch, and some codes may already be changed. Calling `.ToString` on the item turns DBNull into an empty string, so the comparison just fails for those rows and the loop carries on. The same comparisons appear in the other copies of this rename routine on `kp_Boards_form`, for both codes and Settings, and they need the same fix or the failure just moves elsewhere. One edge: a null entry compares as "". If `prv_kpz_name` were ever empty, null rows would match and be filled in. That probably cannot happen for a real zone, but it is worth checking.

The second problem is where the names come from. The edit handlers read `KP_BoardsDataSet.KPZones.Rows(BindingNavigator1.BindingSource.Position)`. That mixes a binding-source position with a raw DataTable index. They are not the same thing once the view is sorted or filtered, or after rows are deleted. It also assumes the navigator's current row is the one being edited. The event already carries `e.RowIndex`. Indexing `KPZonesBindingSource(e.RowIndex)("ZoneName")` reads the DataRowView the grid actually shows at that row. It goes through the same view, so ordering matches.

I still need to check that the grid is bound to `KPZonesBindingSource`, so that grid row indices line up with the source. The new-row case is already skipped through `new_tz`, and the `floaded` guard stays as it is.

Tests should cover:
- renaming a zone while some codes have a null AccessZone, and confirming only the matching codes change and no error appears;
- doing the same with a null DefaultAccessZone;
- sorting the zone grid, editing a row other than the first, and confirming the captured old and new names belong to that row;
- editing a cell without changing the name, which must not set `az_name_changed`.